Clicking a start-menu button twice can start a second level load. That makes the asynchronous load run twice. Once a load has begun, further clicks on the play buttons should do nothing, so a level loads exactly once however often the button is pressed.

Today the start screen handles each click through the hit test. Nothing remembers that a load is already under way, so a second click on a play button starts the same asynchronous level load again. I add a loading guard inside the click handler that returns early once a load is in progress. I put the guard after the external-URL "more games" branch, so that link keeps working while a load runs, and before the play-button checks. The flag probably still needs to be set wherever the load begins; I need to check that.

The menu test should click the same menu twice at the same position. It then asserts that "complete" appears at most once in the output, by comparing the first and last index of that word. For the empty-button case the output must stay empty. I also drop the scene and level reset from the test constructor. That setup probably has to move into the shared test scaffolding, which I still need to confirm.